The module's installer method, which installs dependent installers from several assemblies before its own registrations, does not build: the qualified `Installer.FromAssembly` references do not resolve to the container's assembly-scanning helper. The installer should compile and still load those four assemblies.

Before its own registrations, the method guards against a null container. It then installs the installers found in the assemblies containing LarsDefaultWcfClientConfigProvider, MainInstaller, CommonUiInstaller and RootInstaller, so that shared services exist when the weight set service namespace is registered. Each call qualifies the helper as `Installer.FromAssembly`. Inside the NorreRo.EP.Installers namespace, the `Installer` qualifier probably binds to something other than the container library's namespace or class that holds `FromAssembly`, so the calls do not resolve.

The simplest fix is to call `FromAssembly.Containing<T>()` directly, which is the usual form. I keep the same four marker types in the same order, because the comment says dependent installers must run first. I still need to confirm that a using directive in this file brings `FromAssembly` into scope, since no other file changes with this one. A test should resolve a service registered by one of those dependent installers from a container built through this installer.